In the UI tests, setup steps are copied from test to test. The line that stores the extra door-lock device appears in two tests. The search, configure and type-serial sequence repeats in the connection tests, and so does opening the Devices settings tab. Consolidate each into one place so the tests stay readable and change together.

Right now CloudConnectUsesTheCloudBroker and OtherDevicesOpenNothing each build the same DeviceInfo inline. It has UniqueId "DOOR-1", HostName "door", DeviceType.DoorLock and an empty PointInfos list, and they pass it to App.Database.SaveDevice. That is why the connection test file pulls in System.Collections.Generic and the Pcl models namespace. I'm moving this into the shared Harness next to Settle and ConnectOverWifi. The tests already import that class statically, so a call to SaveDoorLock reads like the other harness steps. Harness then takes on those two usings, and the connection test file can drop them.

The other repeats stay local to their own test files. The search, configure and type-serial sequence is used only in ConnectionTests, so it becomes a private helper there. The settings-tab navigation becomes a private helper in its own file. Two copies of that navigation wait on different text: one waits on "Refresh Database", the other on "(Refresh Database)". I'm standardising on the parenthesised form. The tests should behave the same as before, so passing runs are the real check.